Remote clients cannot drive the engine's task manager properly. Obtained through the shared server interface, they cannot connect, subscribe for events, or read and set auto-start. Status comes back as a string, not the status enum. Restarting the server always reports failure, even when it works.

The task manager also no longer builds against the interface's current status and message-code names. It finds its workload file through the WinForms executable path, which is wrong when the engine is hosted by a service or a test runner.

The goal is that a client on the same machine can connect, read the status and get the workload XML through the interface.

Today gfTaskManager exposes Connect, Disconnect, FireEvent, SubscribeForEvents, GetAutoStart, SetAutoStart, Start and the licence-related members as plain public methods. Only a few members, such as rem_RestartServer, rem_GetStatus and GetConfig, are bound to igfServerInterface with Implements. A client that gets the engine through Activator.GetObject typed as igfServerInterface, as the new engine test does, can only reach what the class binds to that interface. I am adding Implements clauses to each of those methods. rem_GetStatus is declared As String, so it converts the enum to text and the client loses the type. I am changing its return type to gfInterface.eServerStatus so it matches the interface's GetStatus and the client can compare against enum members.

The shared enums have moved to new member names, and the class has to follow them. eServerStatus uses Not_Running and Running instead of Stopped and Started. egfMessageCodes uses Information, Err, Warning, ServerStarted and ServerStopped. The shutdown message code becomes ServerClosed. This is a rename of every use, with no change in logic. The comparisons in UpdateWorkloadXML, StopServer, StartServer and disposeTaskThread keep their exact meaning. In particular, UpdateWorkloadXML still restarts the server whenever the previous status was anything other than not running.

RestartServer has a real bug. It calls StopServer and StartServer but never assigns its own return value, so it always returns False, and rem_RestartServer passes that on to clients. I will return StopServer() AndAlso StartServer(). The short-circuit is what I want: if DisposeTaskList does not finish within its limit, StopServer returns False and we should not start a second task list on top of live threads. When the server is not running, StopServer raises its warning and returns True, so a restart still goes on to start it. I prefer this over calling both unconditionally and combining the results, because that would start the server after a failed stop.

WorkloadFilename builds its path from System.Windows.Forms.Application.ExecutablePath and a hard-coded backslash. Under a test runner the executable is the runner, not the engine, so the workload file lands in or is read from the wrong place. It also ties this class to WinForms. AppDomain.CurrentDomain.BaseDirectory points at the folder the assemblies load from in both hosts. Using IO.Path.Combine avoids doubling or missing the separator, since BaseDirectory usually ends with one. gfPluginManager's PlugIns_Directory gets the same treatment, so the plugins folder and the workload file keep resolving beside each other.

Other code probably uses the old names too. Every other reference to the old enum members and to the string-typed status still needs a look. That includes the designer or watcher clients, which may parse the status string, and the engine host. The plugin manager now refers to gfTrigger, gfAction and the event and value classes without the gfInterface prefix, so imports there need checking as well.

The test should start the engine in-process once and fetch igfServerInterface through remoting on localhost. It should then pin down three things: Connect and GetStatus both return Not_Running before any start, GetWorkloadXML returns text beginning with "<norrofen", and the startup message was delivered. A further check worth adding is that RestartServer returns True when the stop and start both succeed.